The sent-PIT grid breaks today: it is bound to the data table itself instead of to something that yields rows. Importing a confirmation XML that has no Potwierdzenie element also breaks the import. The grid should bind properly, and such files should be skipped and counted so one bad file does not stop the batch.

Right now dgWyslanePIT.ItemsSource gets Ewidencja.Tables["WyslanePITDT"] cast to IEnumerable. A DataTable does not implement IEnumerable, so that cast throws at runtime. Even if it went through, the grid items would not be the DataRowView objects the comment says PobierzAktualnieWybrane casts to. Binding to the table's DefaultView gives a DataView, which enumerates DataRowView items. That fixes the binding and matches what the selection helper expects, so I use it rather than the raw Rows collection.

In the import loop, listanodow comes from GetElementsByTagName("Potwierdzenie"), and the code reads listanodow[0] with no check. A file without that element makes that index return null, and the foreach then fails on a null reference. When the count is zero I increment the existing pominiete counter and continue, the same way other skipped files are counted.

One thing still needs a look: noweWiersze has already had XMLFile assigned when the check runs. I should confirm the row is not added to the table before this point, or a partial row could be left behind. A test should import a file without Potwierdzenie and check that pominiete goes up and the rest of the batch still imports. Another test should check that selecting grid rows gives DataRowView items.